The tooltipScript component keeps its attached newTooltip helper in a field called `tp`. That name doesn't say what the object is for, which makes the hover check in Update harder to read. The field should get a descriptive name. Behaviour must not change.

Right now the component adds a newTooltip to its own gameObject at startup, fetches it back with GetComponent, and keeps it in the private field `tp`. Each Update checks `tp.on` to decide whether to call `tmS_.Shortcut(SetShortcut())` and carry on with the textArray handling. The object is really the mouse-over detector, and that flag is the hover state. `tp` hides this. I'll rename the field to `mouseOver_`, with the trailing underscore matching `tmS_`. The type stays newTooltip and the initialisation stays the same.

The field is private, so no other script can reference it. The only uses to update are the assignment after AddComponent and the `on` check in Update, though I should search the rest of this class for any other uses of `tp`. I'm leaving the newTooltip type itself and how it's attached untouched, because that would go beyond a naming cleanup. There's no logic to test. Compiling, plus a quick check that hovering still shows the tooltip, is enough.